Some action-step animations get stuck. When the beam sequence in one routine doesn't run, the step never becomes active and the steps after it never start. A separate routine crashes when the path has fewer than three nodes. Both paths should complete cleanly so action chains keep moving.

The first routine only does its work, ending in yielding beam3Routine, inside its if branch. When that condition fails, nothing happens. The step never reaches State.Active, and its nextSteps never get PlayAnim called, so the whole chain stalls. I'll add an else branch that applies State.Active and then plays each next step that is not yet applied and whose anim hasn't started. Those two checks avoid double-triggering a step that another path already kicked off. How the if branch itself advances the chain still needs a look, so the two paths stay consistent.

In the transformer routine, tAvatar.LookAt reads v3iValue[2]. The comment there says the branch condition only guarantees that index when intArg0 is 1 or more, but that assumption is not enforced. I'll clamp the index to Count - 1 rather than skip the look entirely, so the avatar still faces the path's end. An empty path would still break this, so that case needs checking. Tests should cover a step taking the else route advancing its next steps, and paths of one and two nodes.